Reminder registrations for a member's reserve are written to a table named RemindReserve, but the reminder lookups need them in the shared RemindRegister table. Right now a registered reserve reminder is not found again by the query that joins MemberReserve to its reminders. Registrations and lookups should use the same table.

At the moment the registration method builds parameters for Model, MemberID, ActualDate, ReserveID and Creator (which comes from CommonFunction.UserID). It then inserts them into RemindReserve. The reminder query elsewhere selects MemberReserve and MemberOpinion rows through joins on RemindRegister rather than the per-kind tables, RemindReserve and RemindOpinion. Those lookups have moved to a single RemindRegister table filtered by Model, MemberID and the same day as ActualDate. If the insert still targets RemindReserve, whatever the lookup joins against never gets these rows. So I point the insert at RemindRegister and keep the column list and parameters unchanged.

The opinion registration path probably needs the same retargeting. RemindRegister must have an OpinionID column for the opinion join, and existing data in the old tables may need migrating; both still need a look. A test should insert a reserve reminder and confirm the same-day lookup returns that MemberReserve row for the matching Model and MemberID.